The WCF helper in WcfUtility has a name that looks like "ExecuteSafetyWcf" but contains a non-Latin look-alike letter in place of the "c". Anyone who types the name by hand gets a compile error or no IntelliSense match, and text searches for the method find nothing. That makes the helper hard to use and easy to misdiagnose. I want the helper and every call to it spelled with plain ASCII letters as ExecuteSafetyWcf, with no change in behaviour: same overloads, same timeouts, same error handling.

WcfUtility has four overloads under the mixed-script name. One takes a ConnectionProxy and swallows and logs any exception, returning default(TResult). One takes a BaseConnector and optional SettingsStation, opens a proxy with a TimeSpan built from the timeout in seconds, delegates to the first, and then closes the proxy. One takes an IWin32Window owner and forwards to the settings overload. The last wraps an Action. The overloads call each other by that name, and many callers use it too. In this download code they are the BreakUserLoop SetState call, the final-status SetState call and GetFileChunk. Other callers sit in the transfer-files, blank-upload, document-upload and upload code. The only problem is the one look-alike character in the identifier.

I am renaming everything in one pass rather than adding a correctly spelled wrapper or an obsolete alias. An alias would leave two near-identical names that look the same on screen, which is exactly the confusion I want to remove. Because the old name disappears, the compiler flags any call I miss, and that includes the internal calls between overloads, which must be renamed with the declarations. Overload resolution stays the same because every overload keeps its parameter list, including the explicit (SettingsStation)null cast that picks the settings overload from the owner overload.

I should still search the rest of the solution for the old spelling, including any other assemblies or string-based lookups, since those would not fail at compile time. The check is that the solution builds, no identifier in the sources contains non-ASCII characters, and behaviour is unchanged: a failed call still returns default, and connector.Close still runs afterwards.